The Window Framing node in the framing tree carries an icon path where the other nodes carry a framing name, so window framing resolves to a wrong name. Window framing should resolve to the opening-frame name, e.g. "FloorOpeningFrame" for floors, like other openings.

In the forms code, `_windowFraming` is built with `PackHeader + @"Tree\Window_Framing.png"` as its fourth `TreeNodeInfoVM` argument, the same icon path used as its second. Every other node passes a plain name there: `_doorFraming` passes "DoorFraming". That slot is probably the framing key that the name lookup works from, so window framing ends up keyed by a file path instead of a real name. The fix is to pass "OpeningFrame" in that slot. I am not adding a "WindowFraming" name, because the mapping already gives "OpeningFrame" for the wall/Ridge case with `StudType.INVALID`, and window openings should use that same frame.

I still need to check what else reads that fourth argument, so that nothing relies on the path being there. In the theory data I want a row for "floor" + "WindowFraming" + `StudType.INVALID` that expects "FloorOpeningFrame". It pins down that the floor prefix joins onto the opening-frame name rather than onto the raw node key. The rows that already exist, such as the roof/WindowFraming king-stud case, have to keep passing unchanged.